Level 25 of the salad bar is nearly impossible to finish: after the tier penalty, players get only 84 seconds for 21 customers and a 1128 target. Nearby, one roti count seems one short, so item totals and customer orders disagree. Both levels should be playable and consistent.

Level 25's table time is 134. Because it falls in the 16 to 30 tier, the difficulty cut removes 50 seconds, leaving 84 seconds before any bonus. That is far too little for 21 customers and a 1128 target out of 1410. I'll raise the table value to 234, which gives 184 seconds after the cut. I'd rather change this one table entry than touch the tier cut, because that cut applies to every level from 16 to 30. The explanatory comment quotes the level 25 arithmetic, so it has to change to the new numbers as well. The assumption that the table time stays above the cut still holds.

In the per-item counts just below, roti_count is 8 and should be 9. I believe this block belongs to level 26, but I need to check which case it sits under. The per-item counts feed the item array and the order numbers, and with one roti missing the totals don't line up. A test should start level 26 and assert that both the sum of custOrderNO + 1 and itemsArray.Count come to 52. That way the counts and the generated orders are checked against each other.